In the main page's sandbox card display, the local holding the value of `m_SandboxInfo.leader` is named as if it were a card instance id. It is actually used as a key into the `slots` dictionary. The misleading name invites mistakes, such as passing it straight to card lookups. Rename it so it reads as a slot key, with no change in behaviour.

The code reads `mainPro.m_SandboxInfo.leader` into `leaderInstId`. It then uses it in two places. It indexes `slots[leaderInstId]` to get the long that is cast and passed to `cardPro.GetCard`. In the later loop, it compares it to `pair.Key` so the leader is not drawn twice. So the value is a slot key. The instance id is what the dictionary holds under that key. The comment above also says the leader key indexes `slots`. The current name contradicts both. A reader could easily pass `leader` directly to `GetCard` and skip the lookup.

I'll rename it to `leaderSlot` in the declaration, the indexer and the `pair.Key` comparison, and change nothing else. The KeyNotFoundException risk when the leader key is absent stays exactly as it is. Other readers of `m_SandboxInfo.leader` elsewhere in the project probably deserve a look for the same confusion. This is a pure rename, so the existing display behaviour is the thing to check. The leader card goes first, and no other card matches its slot key.